The client no longer builds against the regenerated obritia protocol types. Enum members were renamed there, for example the room wait state, which breaks the room context's wait-state resets. The client needs to compile and behave the same under the new naming.

The room context sets `state_` to `obritia.Game.RoomState.e_Wait` in three places: the full clear, `ClearRoom`, and `ResetRoom`, which keeps players and records but puts the room back into the wait state. The regenerated protocol enums now use a different naming scheme, so `e_Wait` probably no longer exists and these assignments stop compiling. The fix is to point all three at the renamed wait member, `RS_Wait`, and not touch the reset semantics. I don't want an alias or a client-side wrapper enum, because the rest of the code compares directly against the generated type.

The same rename has to be applied everywhere the old names appear. The game-start check compares against the wait state, and the lobby's `isPlaying` uses the play state. Room types, platform, and chat category also change, and language and AI-state fields now need explicit casts. A test should confirm that after clear and after reset, `state_` equals `RS_Wait`, that host-only start gating still holds, and that ready flags reset as before.